The catalogue endpoints don't work. Every facade method in the book area, including category lists, new-items lists, subject and item searches and related items, throws NotImplementedException. The DTOs these methods return (items, book and non-book views, sections, categories, campaigns) are empty classes. Because of this, the web API has nothing to show: no price, discount, stock, scores, medals, or whether the member has favourited or liked an item. Callers such as the product controller need these listings to return real, paged data with per-member flags.

Right now ItemDTO, BookViewModel, NoBookViewModel, SectionDTO, SectionDetailDTO, CategoryDTO and CampaignDTO have no members. So even once the facade methods stop throwing and start calling the repository stored procedures, there is nowhere to put the results. The empty DTOs are what block everything else. The tests I plan to write read Price and IsFavorite off each ItemDTO in a page.

ItemDTO gets the fields a listing row needs: ids, name, edition info, writer, translator and maker, price, discount price and store quantity. It also gets visit count, item and admin scores and medal count, plus IsFavorite and IsLike, which are worked out per member. I make EditionNo, the scores and MedalsCount nullable because those columns can be empty. SectionDTO holds a name and a list of ItemDTO. I make SectionDetailDTO inherit ItemDTO and add only its own id; copying the item fields into it would be duplication. CategoryDTO refers to itself through Children so it can represent a tree. BookViewModel wraps the existing BookDetailsResult model with the two member flags instead of copying its fields, which is why this file now imports Mars.Model. NoBookViewModel mirrors the NoBook pricing columns. CampaignDTO exposes the title and the start and finish dates and times as strings, probably matching how the Campaign model stores them.

The facade constructor also needs the item, category, section, favorite, like, medal and campaign repositories injected, so the DI registration probably needs a look. Tests should check paging totals, price sorting in both directions, and that IsFavorite is true only for the member who owns the favorite. For an anonymous token the flag should be false.